Enumeration entries from the device dictionary can't be shown through the common translated-text path that layout items and other texts use, so their labels can't be translated. Entries should expose a translation key and fallback text like other language resources. Enumeration limit rules also need a way to say how a rule treats each entry.

Right now EnumerationEntry holds only a numeric ID and a TextID, and it implements nothing. Code that renders text through ILanguageResource (layout items and LanguageResource do) can't take an entry directly, so each caller would have to wrap it by hand. The TextID already works as the name of the entry's translation. So I'll make the entry implement ILanguageResource itself, with TextKeyName returning _TextID. TextFallbackValue also returns _TextID, so a missing translation still shows the raw ID rather than nothing. I'm keeping TextID as it is because existing callers use it. That needs a using for BelveTor.Model.Values.

The limits of an enumeration will describe, per entry, whether a rule is conditional on it, yields it, disables it, or omits, disables or makes read-only a variable. I'm putting these as a flags enum nested in EnumerationEntry, backed by ushort, with NONE = 0 and single bits from 0x01 to 0x20 so they combine. The code that parses limits still needs a look to map device bits onto these. A test should check that an entry's TextKeyName and fallback both equal its TextID.